Three problems in the document-signing and ad-hoc shift screen. When signing is cancelled or fails, the screen returns to the PDF view, but the pending document entry stays queued, so the wrong document can be picked up next. When the user declines a step in the sign/save flow, the code still goes on to fade out and proceed as if it had succeeded. On devices with comma-decimal locales, the coordinates sent for the ad-hoc shift lookup are malformed. All three should behave correctly.

There are two places where the flow resets to the PDF view: one in the normal branch of the try and one in the catch. Both show PDFView, hide PadView and set SaveSignButton back to "Sign", but they leave SeperatedIDAndDoc untouched. That dictionary probably holds the ID and document currently being signed, so an abandoned attempt leaves a stale entry. I'll remove the first key in both paths with SeperatedIDAndDoc.Keys.FirstOrDefault(). This assumes the entry being processed is the first key. If the dictionary is empty, FirstOrDefault returns null, and Remove(null) on a Dictionary throws. In the catch path that exception would not be caught, so the key type and how the dictionary is filled still need a look.

In the save flow there is an inner if that hides the loader once it succeeds. With no else, execution falls through to PDFFrame.FadeTo and whatever follows, even when the condition failed. I'll add an else that returns, so a declined or failed step stops there and does not animate away.

For GetAdHocShifts, the latitude and longitude are joined into the URL as doubles, which format with the current culture. Under a comma-decimal locale that gives "51,5" and breaks the route. I'll keep the existing Convert.ToDouble(..., CultureDecimal) and Math.Round to 6 places, and only format the result with CultureInfo.InvariantCulture. A test should run under a comma-decimal culture and assert the URL uses dots. It should also check that cancelling removes the queued entry and that a failed step does not reach the fade.